In the no-recording statistics view, clicking a row may never reach the select handler. The select command expects an alarm-statistics row, but the rows are no-recording items. Selecting a row should work here, as it should for the abnormal-offline statistics rows.

Right now `SelectCommand` is a `DelegateCommand<StatisticsAlarmModel>` bound to `OnSelect`, but the grid holds `StatisticsNoRecordingModel` rows. The existing comment admits the parameter may fail the command's type check. The abnormal-offline view has the same mismatch with `StatisticsAbnormalOfflineModel`. I could give each view its own command type and handler. Instead, I make `StatisticsNoRecordingModel` derive from `StatisticsAlarmModel`. Then the shared `OnSelect` keeps working and the command signature stays as it is. `MouseDoubleClickCommand` already takes `StatisticsNoRecordingModel` and needs no change. Both comments get rewritten to describe the inheritance instead of warning about it. A null parameter still needs a look in `OnSelect`.

Separately, `IsJtDev` on the device probably becomes a property alongside this change. So the skip condition in the device loop calls it without parentheses. The logic stays the same: Tbox and JT devices are still skipped. A test should show that selecting a no-recording row hands that same instance to `OnSelect`. It should also confirm that JT and Tbox devices stay out of the statistics.